Several methods assign a result to a local variable and then return that variable on the very next line. This adds noise without adding meaning, and code-analysis tooling flags it. The wanted outcome is for these methods to return the expression directly, with behavior left identical.

In this module, three places follow the same pattern: the element comparer computes String.Compare on the two "name" values into retVal, GetFieldClausesForTemplate stores the ConfigDataAccess result in clauses, and GetTemplateField stores its result in tf. Each one then returns that local on the next line. The same pattern shows up in other files I'm touching, so this is a sweep across the codebase, not a fix local to this file. The locals have no side effects and have the exact declared type that is returned, so inlining them changes neither semantics nor types. That includes the comparer, where a null cast or null lookup still throws from the same lines before the compare.

I'm deliberately not touching anything else. The comparer's null handling stays as the existing comment describes, and the data-access calls are unchanged. I also won't rename or restructure anything, and the comments above each statement still apply. No new tests are needed. Existing tests for sorting by name and for fetching field clauses and template fields should pass unchanged, which confirms the behavior is preserved.